The test for Save As, then Open, then Save on the payroll form depends on where the file dialogs open. If they start in a folder that does not exist on the test machine, such as a missing Desktop, the save and open steps can fail or hang, and the test breaks for reasons unrelated to payroll. The dialogs in this test should open in the fresh folder the test already creates for its file. That keeps the test self-contained and repeatable on any machine, including ones without a normal user profile.

Right now the round-trip test builds a path with InFreshFolder() and "staff.dat", then creates three separate frmPayroll instances. It drives mnuFileSaveAs and mnuFileOpen through Dialogs.RunWith, and FileAnswer types the path into the dialog. The forms' dlgSave and dlgOpen keep whatever InitialDirectory the form gives them, which is probably the Desktop. On a machine where that folder is missing, the dialog can fail to open cleanly or show an extra prompt before FileAnswer gets to type. My understanding is that the Dialogs helper now handles each form through BeginInvoke so it can also reach a modal box opened by the handling itself, but pointing the dialogs at a folder that exists removes that trigger entirely.

I'll keep the fresh folder in a local variable and add a small shared helper, StartIn. It sets both dlgSave.InitialDirectory and dlgOpen.InitialDirectory to that folder and returns the form, so each Using line can wrap New frmPayroll() in one expression. I could change the form's own default directory instead, but that alters application behaviour just to suit tests. Setting the directory only in the test keeps the product unchanged. All three forms in the test need it, because each opens a dialog: the Save As form, the first Open form, and the form that reopens after Save.

The test's assertions stay the same. It still expects two employees after the first Open and one after the rewrite, so the save, load and rewrite behaviour remains what the test pins down. I also need to check whether other tests that open file dialogs should start in their own folder the same way.